When this command locks the selected systems and then either returns early from the inner failure branch that resets the email settings, or throws an exception, the systems stay locked. Users are then locked out until someone releases them by hand. Any system this command managed to lock should be released on those early-return and exception paths, as it already is on the normal path.

Today `lockedSystems` is declared partway into the try block, just before locking begins. Locking stops at the first failure, and the list records only the systems actually locked, so unlocking can be limited to those. But there are two exits that skip `UnlockSystems`. One is the early return inside the branch that sets `_sendEmail` to false and clears `_defaultToEmailAddress`. The other is the catch block. Comments at both spots even say the locks are left held. The catch block cannot reach the list at all, because the list's scope ends with the try. So the first step is to move the declaration up next to `executionLogs` and `processStartDate`, before the try.

With the list in scope, I call `UnlockSystems(lockedSystems, coreObjects)` before that early return and in the catch, and I update the comments to match. A finally block would be tidier, but the normal path probably already unlocks at its own point, and the catch needs the release to happen before its email and log handling. So explicit calls fit the code's current shape better. That choice risks a double unlock, for example if an exception is thrown after the normal unlock has already run. To guard against it, `UnlockSystems` clears the list when it finishes, so a second call does nothing. If the exception happens before any lock, the list is empty and the call is harmless. A failure to unlock is still only logged as fatal and does not throw.

Tests should force an exception after some systems are locked and check that exactly those are unlocked, once. They should also cover the early-return branch, and check that the normal path followed by an exception does not try to unlock twice.